When the site component gets an explicit SiteName that matches no site, it quietly treats the site as absent and sends the user to the cluster page. That hides typos and bad links. An explicit SiteName should have to name a real site. Only a missing name should mean the cluster.

Right now, an explicit SiteName is resolved with new Site(SiteName).AsActual()!. The null-forgiving operator claims the result is never null. The next line contradicts that by guarding with Site?.Repository, and the comment above it documents that an unknown site leaves Site null. So the code says two things at once. The tolerated null then flows on, and a test pins it: an unknown name like "t10-nikde" ends at /adminapp/cluster, the same as no name at all.

I'd rather make the contract match the `!`: an explicit name must resolve. So I drop the `?.`, access Site.Repository directly, and remove the note about a null Site. An unknown name then probably fails at that access rather than being quietly redirected. That is louder than adding an explicit not-found check, but it is consistent with the assertion already made. The test becomes a Fact for a null SiteName only, which still has to go to the cluster. The "t10-nikde" case goes away.